Several public names in the desktop code are misspelled, such as the dongle USB encryption callback with a doubled "n" and the file stream factory spelled "Steam". They are confusing to read and easy to mistype when implementing the delegate. I want these identifiers spelled correctly everywhere they are declared, implemented or called, with no change in behaviour.

The view model implements the system delegate callback as OnDongleUSBEncryptionExceptionn, which has an extra "n", and its empty body does nothing. Its file-probing loop calls SecFile.GenerateFileSteam, which is a misspelling of "Stream". Both names are declared elsewhere: one on the delegate interface and one as a public static method on SecFile. So this is a rename across files, not a local fix. No alias or obsolete wrapper is needed, because every caller is probably inside this solution. A stale name would fail to compile rather than misbehave.

The same cleanup covers the interface declaration and its invocation in the catch for DongleUSBEncryptionException. It also covers the test double, whose recorded string should carry the new name, any internal SecFile callers, OpenOrCreateReparsePonitTask, and DoGetVolumnId. DoGetVolumnId is probably bound as a callback name, so that wiring still needs a check. Tests should check that the fixed callback is still recorded when that exception is raised, and that the probe loop still retries on IOException.